Nothing checks the serial-number path of a stock adjustment from start to finish. With the serial-number add-on on, a user can raise a product's count on the stock adjustment screen and enter serials for the extra units, either one at a time or as a from–to range. The user expects those serials to be saved, and to appear later under the product's View SN button in Stock View. I want a test that walks that whole path and proves it. That includes the refusal when a range asks for more serials than the units being added.

The existing stock tests drive the real forms. They set text boxes, call private key-press handlers with a carriage return and click buttons found by field name. Any dialog that pops up is answered through the Answering helper, and message boxes are collected through StandIns.ClosingMessageBoxes. The tests end by reading the database with Scalar. I want the serial-number adjustment covered in the same style. The same helper can cover the usual adjustment step, so I'll pull it out as a small static method. It types the product code into tbAutoInput, presses Enter, opens btEdit and fills the edit dialog. In that dialog it sets tbNumCount2 and presses Enter on tbComment2.

For the fixture I create a fresh store database. It gets one product with code P1 and one Stock row holding 4 units on branch 1. The CanUseTime is set a couple of days back so the row is already usable. The serial features sit behind the add-on, so the test switches bCanUseSerial on for its MyClass before opening fStockAdjustment. Adjusting P1 to 7 means 3 units come in, and there should be room for exactly 3 serials.

The serials arrive two ways, to exercise both entry dialogs. The first is typed into fStockAdjustmentAddSNIn as lower-case "sn01". I'm not certain where the upper-casing happens, but the later expectation of "SN01" pins it down as stored or shown in upper case. The second way is the group dialog, with a range of SN02 to SN04. One serial is already used and only two slots remain, so that range is one too many. The form should show its own "ไม่สามารถเพิ่ม Serial Number ได้ เพราะเกินจำนวนที่จะปรับเข้า" message, exactly once. Retrying with SN03 as the upper end should then succeed. The serial dialogs run modally and need the form to be live, so I answer them through BeginInvoke rather than inline. After that, dtGSN must hold 3 rows.

Saving goes through btOK. A warning dialog comes up and I accept it. The saved-confirmation text "โปรแกรมได้ทำการบันทักรายการปรับสินค้าในคลังสินค้า เรียบร้อยแล้ว." must appear among the collected messages. The misspelling is the form's own and I match it as it is.

The second half is the visible result. I open fStock and click btSearch. The first row's NumberS should be 3, which is probably the serialised count. Clicking btViewSN should open fStockSerial. I read every SN cell from its grid and close it. I expect exactly SN01, SN02 and SN03 in that order, so this also checks the range expansion and the ordering. The order of the list may depend on the query. If it turns out to be unstable, the assertion will show it.

The form steps run inside OutsideLibrariesTests.RunWithin with a 180 limit, so a hung modal dialog fails the test instead of blocking the run. Afterwards two database checks close it off. SUM(Number) for PN 1 must be 7, so the adjustment really landed in Stock. StockAdjustSN must hold exactly 3 rows, so the rejected over-long range left nothing partial behind. No production code needs to change for this. If any step fails, that points to a real defect to chase separately.